Re-inserting an item link that is already in the chat input leaves the text and its tracking out of step. One character of the old link stays behind, and the link's recorded span no longer matches the text. The choice between full name and short "[index]" form is also reversed against the 100-character limit. Replacing a link should remove it cleanly and record the span actually inserted.

Today, when a bag item already has an entry in keyPosDic, the code clears positions from start up to end + pos, inclusive. That bound has nothing to do with the link's span. It also calls keyPosDic.Remove(i) with positions, but keyPosDic is keyed by item index, so those removals hit the wrong entries. Then oldStr.Remove(pos, end - start) drops one character fewer than the inclusive span start..end. After re-inserting, the code stores (start, 1) instead of a real end position. The return picks showStr when maxStrLength - strLength <= 20, which is backwards: the comment says 115 against 100 gives showStr and 130 gives "[7]", so the test must be strLength - maxStrLength.

I will treat the span as inclusive throughout. I clear only posKeyDic over start..end and remove end - start + 1 characters. I choose the displayed string once, then record (start, start + length - 1) from that same string, so the stored span always matches what is returned. I no longer remove from keyPosDic by position, because the item's own entry gets overwritten here. Whether the else branch relies on those stale removals still needs a look. A test should insert an item, re-insert it, and check the text and span. It should also cover totals of 115 and 130 against the 100 limit.